Two things in the main window are out of step with the settings. After a restart, the "Aktive Aktionen" chart area comes back as a solid colour. The chart settings form shows it see-through. Also, meter names renamed in the settings dialog do not show up in the meter lists until the program restarts. Both should match what the user set.

At startup F_Main reads the saved series colours from F_ChartEinstellungen2's colour controls and applies them. This includes C_ColorAktiveAktionen for series 14, the Aktive Aktionen area. The settings form itself applies that colour with alpha 60, but the startup path copies it as stored, so the area turns opaque after a restart. The fix that matches the form is to re-apply alpha 60 to series 14 right after the colours are set. Changing the stored value instead would affect everything else that reads it. The test should check that the colour after a restart has the same ARGB as what the form applied, for example after clicking default colours.

In the settings handler, F_Einstellungen.ShowDialog is followed only by GetVersion and MeterChanged, so the meter lists keep their old names. I want to call GetMeters before MeterChanged. I also want to set Loading to True around that call, probably so that refilling the lists does not fire their change handlers part-way through. I still need to check what Loading guards. Then MeterChanged runs once with the new lists.